On Access, inserts made through the data helper that reads a query's return value are silently rolled back. Access never fills that value, so the helper fails and the caller gets 0, and the record is not stored. The write helpers also return 0 on error, which looks the same as a statement that touched no rows, so callers cannot tell failure from "nothing changed." And when opening a reader fails, the connection can be left open. The wanted outcome: successful writes stay committed, errors are reported distinctly from zero rows, and a failed reader leaves no open connection.

Right now the return-value path works like this. BuildIntCommand appends a "ReturnValue" parameter after the caller's parameters. The out-rows overload of ReExNum and ReExRecordID then cast command.Parameters["ReturnValue"].Value straight to int. On Access the provider leaves that value unset, so the cast throws after ExecuteNonQuery has already run. Control goes to the catch, the transaction is rolled back, and the caller sees 0. A genuine insert is lost, and nothing says why. The first ReExNum overload and another transactional catch further down have a related problem: they return the initial `result` of 0 on any exception, which a caller cannot tell apart from "zero rows affected."

I'm going to read the return value with `as int? ?? 0`, so a missing value becomes 0 and the transaction still commits. I'm choosing this over keeping the cast with a null check that throws. Access never supplies the value, and failing there would keep discarding valid writes. For ReExRecordID the comments should also say clearly that 0 means "no return value," not an identity read from the table. I'm also moving the ReturnValue parameter to position 0 with Insert instead of Add. OleDb binds by position and takes the return value first, so appending it leaves the caller's parameters one slot off from what the provider expects.

For errors, the catch blocks that returned `result` will return -1. Zero then keeps meaning "no rows," and the header comment on ReExNum changes to match. One edge case: ExecuteNonQuery itself can probably report -1 for statements that are not inserts, updates or deletes, so -1 is not perfectly unambiguous for ReExNum. It is still better than colliding with 0. Callers that currently treat 0 as failure, or compare the result with `> 0`, need a look to confirm they still behave sensibly with -1.

In the reader overload, once ExecuteReader with CommandBehavior.CloseConnection succeeds, the reader owns the connection. If anything throws before that point, the catch just returns null after the method may already have opened the connection, so the connection stays open. Closing it in the catch fixes that. Closing an already-closed connection does no harm, which matches how the other catch blocks here close and then let finally close again.

A test against a real Access database should check several things. An insert through the out-rows ReExNum returns 0 with rows equal to 1. An insert through ReExRecordID returns 0. A later count shows both records were actually stored, rather than rolled back as before. The error paths would ideally also be covered by asserting -1 for a statement that fails. I'd keep that test separate from the insert check so a failure points clearly at one behaviour.